The licence tests answer the dialogs the forms open by polling the open-forms list from a background thread, while the test thread blocks on async calls with .Wait(). Some expected messages only appear after asynchronous work, so one test pumps the message loop in a fixed sleep loop and hopes they arrive in time. This is slow and timing-dependent, and it does not match how the app runs: continuations on a UI context with a message loop. I want these tests to drive the forms the way the app does, and to wait for an expected condition rather than a guessed delay.

Today the private Dialogos helper in this test class records every form on Application.OpenForms as already seen, then starts a watcher thread. Every 100 ms that thread copies the open forms. It swallows the InvalidOperationException that occurs when the collection changes mid-enumeration. For each new modal form it records the message-box text or the form name, then closes the form with BeginInvoke. The action itself runs on the test thread. The async entry points such as nfe.Iniciar are forced to finish with .Wait(). In the online registration test the action ends with twenty rounds of Application.DoEvents plus a 50 ms sleep, so the later message boxes have time to appear.

The trouble is that nothing here resembles the application's threading. The test thread has no WindowsForms synchronization context, so await continuations inside the forms land on the thread pool instead of coming back to a UI thread. Blocking with .Wait() only works because no context exists. If I install a WindowsFormsSynchronizationContext, as the forms probably expect, .Wait() would deadlock. The fixed DoEvents loop is a guess: too short and "Salvo com sucesso!" is missing, too long and the test is just slow. Closing dialogs from a foreign thread via BeginInvoke, while enumerating a collection other threads mutate, is also fragile.

So I set a WindowsFormsSynchronizationContext in the LicencaTests constructor and keep the previous SynchronizationContext.Current in a field. The cleanup method already resets the expiry state, and I restore the saved context there so other test classes do not inherit it. Every call to Dialogos then goes through Rodar. Rodar takes either a plain action or a lambda returning a Task, pumps messages until the work completes, and answers dialogs as they open. It takes an optional predicate over the collected list, so the online registration test can say it is done once it has seen at least three dialogs instead of sleeping. Where Rodar lives and its exact overloads still need a check. I am not defining it in this class, so it has to exist in a shared test helper. Once every call site uses it, Dialogos and its watcher thread go away.

The call sites change shape a little. The empty-company case returns nfe.Iniciar(ETipoVerificacao.Manual) rather than waiting on it. The three-message expiry case becomes an async lambda that awaits both nfe.Iniciar calls and then calls cte.Iniciar() without awaiting it, as before. That is probably not a Task, so its dialog still has to be caught while Rodar keeps pumping. The F2 and Verificar cases stay synchronous actions, since their dialogs open during the click handlers.

Edge cases I need to watch. The predicate must not stop before the later message has shown: ">= 3" matches the three strings the assertion expects, and a stricter predicate would hang. An exception thrown inside the async lambda should surface from Rodar rather than being lost on the context. The saved context may be null, and restoring null is fine. The constructor may run Program.Iniciar, which now happens with the new context in place. That is probably harmless but worth a glance.

The assertions stay exactly as they are: the same dialog texts in the same order, the empty-company case ending on one of its two messages and never on MensagemExpirado, and "Inválido" on the label afterwards. What the change should buy is that these hold through real message pumping and an explicit finishing condition, not through fixed sleeps or blocking waits.